When the customer info save throws, the error is logged, but "Save and Continue" still navigates away as if it succeeded. The user may think their data was saved. A failed save should keep the user on the screen, just as a validation failure does.

Today cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and navigates only when blnErrFlag is false. Inside the save path, the catch block passes the exception's message to BraneNo.JALVOTIXStoreException and does nothing else. The flag keeps whatever validation set, so a save that throws after validation passed still counts as a success and the user moves on. The fix is to set blnErrFlag to true in that catch. Then the existing check in the click handler blocks navigation, and I don't need a second signal or a return value.

Once the flag can be set by a save failure, it could stay stuck. The back path disposes the control, and its Dispose logic reads blnErrFlag to decide whether to skip base.Dispose. A leftover true from an earlier failed save could wrongly keep the control alive. So I reset blnErrFlag to false just before that Dispose call, and the save-and-warn logic in Dispose evaluates fresh. I still need to check whether Dispose sets the flag itself before reading it. A test should force the save to throw and assert there is no navigation. It should then assert that a later back click still disposes normally once the save succeeds.